When I delete a range of grid rows and one row in the middle has ID 0 (never saved), the delete stops at that row. Rows below it never get deleted from the database. The unsaved row should just be passed over, and the delete should carry on through the whole range.

In OnDeleteRecord, the loop over the selected rows reads each key. It parses the key and, when the key is 0, returns the result of GridManager.DeleteRecordAtRowIndex for that row. That return leaves the loop early. Rows above it have already been deleted from the database, and rows below it are never visited. A row with key 0 has nothing to delete in the database, so there is no reason for it to end the loop. The fix is to `continue` instead.

I am not keeping the grid-only removal and then continuing. Removing a grid row while walking an index range would probably shift the later indices. The caller likely removes the grid rows itself after a true result, but that still needs a look. The same pattern is copied into the other editors' OnDeleteRecord methods, and their comments describe the early return, so all of them need the same change and updated comments. A test should pin down that with row 4 holding ID 0 in rows 3–5, rows 3 and 5 are deleted from the database and true is returned.